Two problems in battle skills. First, when a unit is given an active skill or skill action whose id is missing from the config, the battle code probably throws when it reads the missing definition, and the battle breaks. It should instead log an error and carry on, with that skill simply never firing.

Second, skills that target a single "Target" pick their victim from whatever the skill found last time, so different skills on the same unit can end up hitting different enemies. Every such skill should act on the one enemy the unit is watching. That enemy must be in range, match the skill's tags, and be the one furthest along the path toward the goal.

Today the ActiveSkill constructor reads ResManager.Config.GetActiveSkillByid and uses the result straight away, pulling out TargetArgs and TriggerProbability. A missing id probably ends in a null reference during unit setup. AddSkillAction builds an ActiveSkillAction without checking that the action id exists. I'll check both lookups. For a missing skill I log through BattleLog.LogError, put in an empty ActiveSkillDefine that carries only the id, and set Islocked so the skill never casts. The rest of the constructor can still read TargetArgs and the probability fields, which I assume come back as defaults on an empty define; that needs a look. For a missing action I log and return before it is added or dispatched. Passive skills get the same guards.

For targeting, FindTarget currently copies the previous Targets into the candidate list. It prunes dead units only for Target skills whose Center is not Caster, so the choice is whatever happened to survive from the last cast. Unit now keeps a WatchedTarget, picked by the normal attack (or the first active skill when there is no normal attack): in range, matching tags, highest path index, earliest-spawned on a tie. So for TargetType.Target I feed FindTarget only that unit, and only if it is alive. Before FindTarget runs in the cast path, I call unit.WatchTarget() for Target skills so the watch is fresh. Non-Target skills keep the previous Targets as candidates, now with dead units removed for all of them.

One edge case: a skill whose range is shorter than the normal attack's gets the watched unit, and BattleFunc.FindTarget then has to filter it out by its own range. Tests should check that two Target skills on one tower hit the same monster, that a dead watched target gives no targets, and that an unknown skill id leaves a locked skill that never fires.